The data layer loads languages, test names and auditors from the database, but not the fixed texts. These are the standard per-language texts stored in the database. Code that needs them has nothing to read. They should be loaded in the same initial load as the other reference data, attached to their language, ordered by locale and text number. Texts whose locale is not a known language should be ignored.

The load routine runs a series of blocks inside one try, each opening its own SqlConnection, reading a table and filling a member list. The auditors step currently sits inside the block that also contains the previous step, closing only after the auditor reader. I am adding a new step after it, so I close that outer block right after the earlier step. The auditors step and the new step then follow it, still inside the try so the existing catch covers them. I need to confirm this does not change when auditors are loaded. If that block is conditional, they will now load unconditionally.

The new step selects everything from [db_owner].[PF12Plus_FixedTexts], ordered by localeNo then TextNo. For each row it builds a PF12Plus_FixedText with indx, TextNo, Text and the matching language object taken from m_Languages. As with test names, I look up the language with a PF12Plus_Language probe that carries only LocaleNo. This relies on its equality comparing locale numbers, which still needs a check. Rows for unknown locales are skipped rather than throwing. A NULL Text becomes an empty string through ToString. I also need to make sure m_Fixed is declared and initialized before this runs. A test should check that texts attach to the right language, that unknown locales are dropped, and that auditors still load.